The world loader controller's restart and unload behaviour has no test. A replace-type request should rebuild the branch from the controller's own level list only when the controller is set to remove both previous and current pieces. With just one flag, the existing piece must stay. Separately, asking the controller to unload previous levels should drop only the pieces below the one the player is standing in. Without a test, a regression here can silently wipe or strand the player's level.

I want a regression test for UT_WorldLoaderController used in replace mode. As I understand it, a replace request with a preload list throws away every piece in the current branch's levelTracker and rebuilds from that list. That should only happen when both removePreviousLevels and removeCurrentLevels are set. With only removePreviousLevels set, the first piece must survive. UnloadPreviousLevels is a separate path that should trim only the pieces below the current one. I still need to confirm these guards in the controller, but no code change is planned, only coverage.

For the list, I use M_Level_Blank plus a copy of it with lastLevel turned off. I believe a lastLevel piece pauses generation, so without the copy only one piece would be placed and I could not tell a restart from no-op. With the copy first, both pieces should be placed and the tracker should hold exactly two. I give the loader 60 steps after each request. I check that the original piece is destroyed using Unity's overloaded null comparison, because a destroyed component compares equal to null even while the C# reference is still held.

For the unload case, I teleport the player to the spawnPosition of the second piece and step 30 so the branch's currentLevel updates. I assert that update explicitly, because otherwise "below the current piece" is meaningless. I then call UnloadPreviousLevels, step 2, and expect one tracker entry left, with the lower piece destroyed. Rereading tracker() after every step avoids holding a stale list reference.